The display image that the panel paints and that printing uses is changed from the background render thread while the UI thread may be drawing it. This can cause intermittent GDI+ errors such as "object is currently in use elsewhere", or half-drawn frames. Each render also seems to leak graphics objects and images. Renders should swap in a complete image in a way that cannot collide with painting or printing. A change of resolution must still change the displayed and printed size, and the history thumbnail must keep working.

Today backgroundWorkerProcess builds the layered picture into bmp on the worker thread. It then calls iL.resizeImage(displayImage, sz) and assigns the result to the shared displayImage field. After that it points graph at Graphics.FromImage(displayImage) and clears and redraws that image in place. The field is the same object that panelImage_Paint stretches over the panel and that printDocument_PrintPage prints, and both run on the UI thread. So the worker draws into a GDI+ image that the UI thread may be reading at the same moment. GDI+ objects are not safe for that kind of shared use, which explains the sporadic "in use elsewhere" failures and torn frames. There are leaks too. The Graphics made for bmp is never disposed before graph is reassigned, as the existing comment admits. The old displayImage is simply dropped, probably as an orphan if resizeImage returns a fresh image. And thumbNail wraps resizeImage's result in new Bitmap(...), which copies it and drops the intermediate.

Resizing the old displayImage does nothing useful, because the code clears it and paints bmp over it at once. I will instead draw into a local Bitmap of panelImage's size, which keeps the rule that a resolution change changes the displayed and printed size. First I will dispose the bmp Graphics, and only then point graph at the new bitmap. Once drawing is finished, I will swap the field inside Invoke on the UI thread and dispose the old image there. Painting and printing both run on that thread, so the swap cannot land in the middle of either. I could put a lock around every use of displayImage instead, but that touches the paint and print handlers too and still holds the UI while rendering. I choose Invoke over BeginInvoke so the swap finishes before panelImage.Invalidate() asks for a repaint.

Some edge cases need care. displayImage could be null, so the dispose gets a guard. The thumbnail becomes a cast of resizeImage's result to Bitmap. I still need to confirm that resizeImage really returns a Bitmap, or the cast throws. If the form closes during a render, Invoke could fail, and that path probably needs a look. I should also check that nothing on the UI thread waits synchronously for the worker, because Invoke would then deadlock. The doc comments on displayImage and on the worker method need new wording to say that renders now replace the image on the UI thread.

A test should render many times in a row while the panel repaints and a print preview runs, with no GDI+ exceptions. After a resolution change, displayImage should match the new panel size. thumbNail should stay 115 by 80. GDI handle counts should stay flat over repeated renders.